The package writer calls into the archive through meaningless member names such as bbwc, bbwb, bbvt, chpb, chpk, chpd and chpn. Nobody can tell what saving, adding an entry, marking an entry stored, or reading entry data and names means without digging into the archive class. These calls should use readable names that say what they do, with no change in behaviour, so the code is maintainable.

Right now PackageXmlWriter saves the archive through one of two opaque methods, depending on whether outputStream is set (bbwc) or only a fileName is known (bbwb). It then disposes the archive. It starts entries with bbvt(null, zipEntry) and wraps the entry's chpb stream in a PackageEntryStream. BeginEntryWithFlag also sets chpk to true. FindEntryStream loops up to chpn, compares chpd with the filename, rewinds chpb, and returns it. From that usage I read bbwc and bbwb as Save overloads, bbvt as AddEntry, chpb as the entry's Data stream, chpd as its Name, chpn as the archive's Count, and chpk as a Stored flag. That last one is a reasonable guess given a separate "with flag" entry method, though I should confirm it against what the archive does with the flag when writing. TempDocumentReader's three bbwi calls plainly extract to a directory, so ExtractTo fits there.

I'm renaming the members on PackageArchive and PackageEntry rather than adding readable wrappers beside the cryptic ones. Wrappers would leave two names for one thing. A rename means every caller in the project has to move at the same time, so I need to search for the remaining uses. The same cleanup also touches CsvImporter's Separator, which becomes Delimiter. Logic stays identical: the order of Save then Dispose, the Seek to the start before returning, and the null return when nothing matches. A test should write a package to both a stream and a file and read it back. It should also check that FindEntryStream returns a rewound stream for an existing name and null for an unknown one, and that flagged entries still come out stored.